Several local variables in the snake's trail drawing and steering code have names that say something other than what they hold. The value passed as the vertex count to DrawUserIndexedPrimitives is called indexCount. The blend weight between the aim direction and the current heading is called backTrackDiameter. The speed fraction is spelled speedModifider. These names mislead anyone reading or changing the rendering or steering math. The names should match what each value actually is, and behaviour must stay exactly as it is. The same kind of clean-up is happening across the other game files.

In the trail draw loop, each chunk computes two numbers. One is (Trail.SegmentsPerChunk + 1) * 2, which becomes (Tail.CurrentSegment + 2) * 2 for the current chunk. The other is a primitive count. The first goes into the vertex-count slot of DrawUserIndexedPrimitives, right after chunk.VertexData and the vertex offset of 0. It counts vertices, not indices, yet it is named indexCount. I'm renaming it vertexCount and leaving primitiveCount alone. The other trail-drawing site that is changing at the same time uses the same pair of names, so the two draw paths will read the same way.

In the steering code, 1 + Vector2.Dot(desiredDirection, Direction) gets clamped to [mouseDistance / MouseDeadZone, 1]. It is then used as the weight that blends desiredDirection against Direction. Nothing about it is a diameter. The comment above it already calls it a clamped weight on the aim. aimWeight says what it is. speedModifider is just a typo, and speedModifier fixes it.

I'm considering whether to go further. The speed math could be folded into a MathHelper.Clamp call to match the line above it. The draw counts could also be pulled into a shared helper, since the other file duplicates them. I'm holding off on both. This pass is about names only. Changing the structure would mix a behavioural risk into what should be a purely cosmetic change. Every formula, clamp bound and argument order stays exactly as it is.

Edge cases are limited to making sure each renamed variable is replaced at every use inside its scope. No new identifier should shadow or collide with another local. vertexCount and primitiveCount are declared inside the chunk loop body, and aimWeight and speedModifier are local to the mouse branch. There is no test that can tell the old names from the new ones. A quick check would be that the trail still renders fully for completed chunks and partially for the current one. Steering toward a point behind the head near the dead zone should still bend smoothly. Speed should still ramp between MinSpeed and MaxSpeed as before.